Find in Files needs to behave predictably across repeated searches, and nothing checks that it does today. Clicking Find a second time should start the search over and report the same totals as the first run. When a file fails during the search, for example because the regular expression can't be parsed, the user should be asked about that file: Ignore skips it and moves on to the next file, and Abort ends the search with the canceled message. A folder that does not exist should be reported when the search starts. Replace in Files needs the same guarantees.

The Find in Files dialog decides whether a file is new by comparing the file name and the search text against what it last remembered in CurrentFilename and Finder.FindWhat. It currently stores the file name before the file has been read. A failed read therefore leaves the dialog believing the file is already loaded, so a Retry or a later run can skip reading it. I plan to move that step inside the guarded block, so the file becomes current only after a successful read. The FindStart and FindFinished events report their status through e.Info, and those messages are the simplest thing to check from a test.

The new test subscribes to both events and collects every message in order, so each run shows up at fixed positions in the list. It starts with one file containing "key" and clicks Find twice. The fourth message must be the finished text formatted with 1, 1, 1, which proves the second click starts over instead of continuing from where the first stopped. Next it adds a second file, turns on regular expressions and searches for "key(", which fails to parse in every file. When the test answers Ignore, it must see exactly two prompts, one per file, and the finished message formatted with 0, 0, 2. The last count is probably the number of files searched. When it answers Abort, it must see exactly one prompt and a message that starts with the canceled text. The answer handlers include extra entries, and counting prompts is what pins the expected number.

Finally, pointing the directory at a folder that does not exist must produce the start-error text as the next message. Replace in Files gets a matching test that also checks a click during a running replace is ignored and that a later run reads the file again. The file-list search gets a check for a file locked by another program.